When a new map starts, or the view is reset, the editor camera does not look at the middle of the terrain, so the user has to scroll to find the map. The camera should start centred on the terrain. Loading a scene should also bring the vegetation painting and water editor panels up to date with the new scene. Importing a map from game data should keep the estate, player, team and scenario state correct without doing the manager post-load work itself.

ResetCameraPosition frees the controller pointer at offset 380 of the native scene and writes a fresh ScrollingCamController.Create() into that slot. Nothing sets the new controller's target, so the camera probably looks at the map origin, a corner of the terrain. I keep the returned pointer in a local, write it into the slot, and then set the target's x and y to MapSize * TerrainShape.TILE_SIZE * 0.5f, the centre of a square map. I leave z alone. I do this here and not inside Create because Create does not know the terrain; the scene does. One edge case: GetTerrain() must return a terrain when the reset runs. I still need to check every caller, since a reset before the terrain exists would fail.

The scene-loaded handler notifies the atmosphere, unit and layer view panels but not the vegetation painting or water editor panels, so those keep state from the old scene. I pass m_pBaseScene to their OnSceneLoaded. In the game-data import path, the four OnAfterDeserialization calls for EstateManager, PlayerManager, TeamManager and ScenarioEditor come out of this file. I have to confirm they now run elsewhere, probably during the import or the shared load, so they run exactly once. A test should check that after a reset the camera target's x and y equal half the terrain's extent, and that an imported map still has its estates, players, teams and scenario set up.